Today every device of a type shares that type's command list. Editing the infrared commands of one device, such as one TV, changes them for every device of that type, and the curtain, infrared and test windows all read the shared type list. Each device should own its commands, seeded from its type's template when it is added. Edits made while editing a device should stay on that device.

Right now the device-click handler queries commands with only "and DeviceTypeID={0}". GetDeviceEntityList likewise fills CommandList from everything with that DeviceTypeID, so command rows are effectively per type. I am keeping DeviceID=0 rows as the type template. The type-dispatch check (exactly two commands valued "255" and "0" picks the switch dialog) must then filter on DeviceID=0, or a device's own copies would be counted with the template. The same goes for the similar check in another window. Windows that send commands, such as ControlCurtain and the infrared list, filter by the device's own ID.

When adding a device, DeviceDetail has already loaded the type's commands into entity.CommandList. After InsertDeviceEntity returns the new ID, I save those as the device's commands with SaveDeviceCommands. The order matters because the command IDs feed details' ComCmdID. On edit I delete the device's command rows and save them again, so removals in the dialog stick. Tests should seed devices the same way and check that the curtain's OPEN is its own single row, not the template's.